Callers in the networking and menu code still go through a layer of short alias names on Building and a few other classes instead of the members those names stand for. Several aliases hide what they really do: "set health" writes through a member called MaxHealth, "set max health" through Health, "set armor" through Experience. One member often has several names. Reading or changing the sync code therefore means looking up every alias first. Callers should use the real members directly, the alias layer should go away, and game and network behaviour must stay exactly as it is.

Today many building stat changes in the sync handlers go through forwarding members on the Building partial class. SetHealth(value) calls MaxHealth(value), SetMaxHealth(value) calls Health(value), SetArmor and SetAttack both call Experience(value), SetDamage calls Regen(value), and BaseArmor() returns Experience(). LevelUp and TryLevelUp both call TryRunAction. UpgradeCooldown and UpgradeCritChance both call UpgradeSpeed, UpgradeHealth calls UpgradeFirepower, and UpgradeBonus calls UpgradeYield. ShotCount() returns Ammo, SetSubElement calls SecondaryElement, and SetExits calls SetCounts. The handlers for upgrade keys, stat deltas, building removal and the full-state building packet all use these short names, so what actually runs is one lookup away. In a few cases the name points the wrong way.

The fix is to point each call site at the exact member its alias forwards to, then delete the aliases. Each replacement has to copy the forwarding line, not what the name suggests. SetHealth(0L) becomes MaxHealth(0L) and SetMaxHealth(maxHealth) becomes Health(maxHealth), even though that looks reversed. In the HealthKey delta branch the result is MaxHealth(MaxHealth() + amount) followed by Health(Health() + amount), in the same order as before. The BaseArmorKey branch becomes Experience(Experience() + amount). Reading Ammo directly replaces both ShotCount() in the delta path and the value written into the building state packet, so the wire format does not change. I am not going to "fix" any of the odd pairings here. That would change behaviour, and this work is only about naming.

The same clean-up reaches past Building. Every peerSession.SendPacket call becomes TrySendPacket, with the same player id, data and reliable flag. Enemy health writes move from SetHealth to set_Health, and the reason for that form is unclear, but it is the member to call. Enemy.Transform becomes Initialize, ReturnToMenu on the lobby-full path becomes ResetGame, and RemoveSpawnPoint on the slot-lost path becomes RemoveSpawnArea. I am assuming each of these is a straight rename or forward and not a different behaviour. That is probably true, but I still need to check each pair in its own class before relying on it, especially TrySendPacket, in case it reports failure in a way the old call did not.

I could keep the aliases and mark them obsolete, but then two names for one member live on and the confusion stays. Deleting them makes the compiler find every remaining caller, which matters because other files use them too. The tick and progression code uses TryLevelUp, SetBaseHealth, SetAttack, UpgradeAttack, UpgradeTier, UpgradeAttackSpeed and TryEquip. The map editor uses SetTile and some enemy helpers. Those callers have to move in the same change or the build breaks. SetPower and SetShotCount stay, because they are the real setters and not just second names; UpgradeArmor, which forwards to Upgrade(free), also stays.

The edge cases are the spots where the alias name and its target differ in meaning, because that is where a careless swap would silently change which field is written. I also need to watch overloads. UpgradeSpeed is used both with one argument (free) and with two (free, silent), and the arity must match what the removed alias passed. The loops that call TryRunAction repeatedly for TierKey and MaxLevelKey keep their bounds untouched.

For testing, a clean build with the aliases removed is the first check. Beyond that, a test should apply each stat-delta key to a building and assert the resulting Health, MaxHealth, Experience, Regen and Ammo values match those produced before the rename. It should also round-trip a full building state packet to confirm the fields and their order are unchanged.